Option groups across the uncertainty calculation classes are declared with a mix of group types: ExcludeAll, RadioButtonGroup, Exclusive and Simple. Groups where exactly one option is chosen should all use one consistent radio-style type, so every selection group behaves and renders the same way.

In this class, InitOptionGroups builds two groups, "StationUnc" (Single stream and Parallel streams) and "CorrelationCoeff" (Default and User entered), and passes OptionGroupType.ExcludeAll to both. The comment just above them already says that exactly one option per group is selected and that single stream is the default. That is radio behaviour, so the type name does not match the intent. Sibling classes declare the same StationUnc and CorrelationCoeff groups with RadioButtonGroup, Exclusive or Simple, so the same idea goes by several names.

I am switching both groups to OptionGroupType.Radio, which matches how the other option classes are being updated. The option names, labels and defaults stay the same. The integer data-points group elsewhere is changing to Integer instead, so it does not belong in this radio set. The old enum names probably need to be removed or redirected in the enum itself, and any renderer or serializer that switches on them still needs a look. A test should check that each group keeps one selected option, with SingleStream and Default selected by default.